In the crafting screen, the three handlers that send a craft request (dust crafting, salvage, universal-card crafting) each declare a throwaway local for the request object, use it once to send, and never touch it again. This is noise that makes the handlers harder to scan. Tidy them so that sending a request reads as a single statement, with no change in behaviour.

Right now each handler in CraftingUI returns early when its guard fails. Otherwise it builds an AttemptCraftWebRequest, stores it in a local named attemptCraftWebRequest, and calls Send with the cardId, a CraftingType (Dust, Salvage or UniversalCard) and the matching slider value cast to int. The local is never read after Send, so it only adds a line and a name without meaning. I'll construct the request and call Send in one expression. I don't want a shared helper or a cached request field: a field would keep a stale object alive between calls, and a helper would hide which slider goes with which crafting type for a very small saving.

The order of side effects stays as it is. The request is sent first, then showCraftCapMessage is cleared in the dust and universal paths, then the AudioManager sound plays when an instance exists. Each call still gets a fresh request object, so nothing can be shared or reused by accident. Nothing outside this file needs to change. A test should confirm that each handler still sends exactly one request with the right type and slider value, and that the early-return guards still stop the send.